The account statement form is unreliable. Paid or endorsed cheques with no issue date never appear, even when they were recorded inside the selected date range. Adding earned-payment (hakediş) lines to the statement fails or leaves them in the wrong columns, so those amounts never show up. The branch transfer sections filter dates wrongly depending on the machine's regional settings, because the dates go into the query as text. The statement should list every relevant payment, show the earned-payment lines in the right columns, and filter transfers correctly under any locale.

There are three separate faults in the statement-building code, and I want to fix all of them together.

The first is in the query for payments whose `durum` is 'ÖDENDİ' or 'CİRO' for the current `ciroID`. It filters with `dbo.KISATARIH(kesideTarihi) BETWEEN @tarih1 AND @tarih2`. When `kesideTarihi` is NULL, that expression is not true, so the row drops out of every range. The record still has a `kayitTarihi`, and that is the natural date to fall back on. I'll wrap the column as `ISNULL(kesideTarihi, kayitTarihi)` inside the existing `KISATARIH` call. This leaves the shortening of the date and the inclusive BETWEEN unchanged. I'm not adding an OR clause on `kayitTarihi`, because that could match a row by its record date even when it has an issue date outside the range. The only new behaviour is for rows with no issue date.

The second fault is in the loop over `tmpTable1` that builds the hakediş rows. It writes to columns named `PersonelAdiSoyadi`, `IslemTarihi`, `HakedisTutari`, `OdemeTutari`, `Aciklama` and `HesaplamaTarihiBitis`. Those names look left over from a personnel statement. The `tmpTable` this method fills is probably built with `altBayiAdi`, `bayiKodu`, `bayiAdi`, `tarih`, `tahsilat`, `tutar`, `aciklama`, `aciklama2` and the product and quantity columns. I still need to confirm that against where `tmpTable` is created. If the names really differ, those assignments throw because the column does not belong to the table, and the hakediş lines never arrive. I'll map the values as follows:
- `hkIlkTarih` goes to `tarih`.
- `hkHakedis` goes to `tahsilat`, with `tutar` set to 0.
- `hkSonTarih` goes into `aciklama2`.
- The dealer code and name go into `bayiKodu`, `bayiAdi` and `altBayiAdi`.

I'll also set `urunKodu`, `fiyati`, `verilenMiktar` and `alinanMiktar` to 0 and `kaynakTipi` to an empty string. That way any later summing or grouping sees zeros rather than DBNull.

The third fault is in both branch transfer queries, one on `kaynakSube` and one on `hedefSube`. They append `kaynakTarih >= '...'` and `kaynakTarih < '...'` using `DateTime.Parse(...).ToString()`. That text follows the current culture. Under a Turkish locale SQL Server may read it as a different day or reject it, depending on its language setting. I'll replace the text with `@tarih1` and `@tarih2` and pass them as `SqlDbType.DateTime` parameters, the same way the payments query already does. I'll keep `>=` for the lower bound and strict `<` for the upper bound exactly as they are.

One edge case is that the date conditions are appended only when `EditValue` is not null, but I add both parameters every time. A parameter the SQL never uses should be harmless. I still need to check how `Genel.baglanti.SetParameter` handles a null value, since it may need DBNull, and how `dtVeriGoster` treats parameters that aren't referenced. The payments query already passes these `EditValue`s directly, which suggests this works. I'm leaving the `ciroID` string concatenation in the payments query as it is, since it isn't what's broken here.

Tests should cover four things:
- A 'CİRO' or 'ÖDENDİ' record with NULL `kesideTarihi` and a `kayitTarihi` inside the range appears, and one with `kayitTarihi` outside the range does not.
- A record with `kesideTarihi` set still filters on that date alone.
- Hakediş rows appear with the amount under `tahsilat` and the start date under `tarih`, without exceptions.
- Both transfer sections return the same rows whether the thread culture is Turkish or invariant. A transfer dated exactly at the end date stays excluded and one at the start date stays included.